Looking up the map group for a normal level by its level id comes back wrong or empty. For example, level 10010012 should resolve to chapter 1's map group, but the lookup misses. Normal levels need to resolve to their chapter's map group so the correct map loads.

In the map group loader, the normal-level branch of GetTableDataByLevelId passes the raw level id straight into GetTableDataById with EMapType.NormalLevel. The existing comment already warns that this only works if dicNormalMap is keyed by that same value. Normal chapters are keyed by chapter number, though, so a level id like 10010012 never matches and the lookup returns nothing. The fix is to convert the level id to its chapter with TableInit.LevelData.GetChapterByLevelId before the lookup. I'm keeping the non-normal branch as it is. I'm not re-keying dicNormalMap by level, because one map group is shared by every level in a chapter and the table is naturally per chapter.

For the test, I'll go through the player harness: log in, look up 10010012, and report the returned iChapterNo, or "none" if the lookup finds nothing. The test should pin that the result is "1", which shows the lookup maps the level to its chapter rather than returning null.